When a saved configuration for equipment 14 is loaded with display 2 selected, the display-mode combo is cleared instead of being restored from the stored value. Reading from the device keeps the display mode for every display type, so loading a file gives a different result than reading the device, and a later send can go out without the saved mode. Loading should restore the stored display mode for every display.

Today the file-loading code sets cmbModoDisplay from field 38 (offset by iInicial) only when iEquipamento is 14 and iDisplay is 1. When iDisplay is 2 it sets SelectedIndex to -1. For other equipment it leaves the combo alone. The slot is counted either way, so the later indices, such as the Convert.ToBoolean fields from 39 onward, do not move. The device-read paths take the display mode for every display type and say the group is only disabled for the LCD, so a send gives the value back. The display-2 branch here breaks that round trip.

The fix is to drop the display condition and keep only the equipment-14 check. The separate clearing branch then goes away. For other equipment the combo stays unchanged, and the field still holds its slot. The read paths now clear the selection when the value is not less than the number of items in the list. Here the stored value is still applied directly, so whether it needs the same guard still needs a look. A test should load an equipment-14 file with display 2 and check that the stored mode is selected. It should also load an equipment-14 file with display 1, and a file for other equipment, to check that their results do not change.